Language ids are bare integers such as 0, 1 and 2 across registration, social login, the language picker and resource loading. Nothing shows which language each number means, so a wrong value slips in easily. Every place should name the language it means.

Here the family's guest user is built with FirstName and Email both set to the family name plus " - Guest", and LanguageId = 0. It goes straight to serviceManager.RegisterAsync, and the family record then stores its id. The 0 is Arabic only because the switches elsewhere treat 0 that way. Those switches in the picker view model and the translation extension map 1 to Kurdish and 2 to English. I want one named set of values, Languages, cast to int wherever an id is stored or compared. That keeps the stored numbers the same, so existing users and the server are unaffected. I could change User.LanguageId to the enum type instead, but that would ripple into serialization and the service contract.

The other guest builder and the Facebook and Twitter registrations need the same replacement. So do the switches on LoginUser.Language. The Translator switch also builds unused CultureInfo locals, and I can drop them along with the System.Globalization import. Other spots that still use a literal probably exist and need a search. A test should pin Arabic = 0, Kurdish = 1, English = 2, and check that the guest user is still registered with LanguageId 0.